The distance relay's zone time delays ignore the configured system frequency. Today they are computed from a fixed constant and the zone count. At 60 Hz this happens to give roughly one cycle per unit, but a 50 Hz system trips too early. Delays should be in cycles of the relay's Frequency.

Right now mZoneDelays_mus is built as each zone delay times 50000 divided by mZoneCount. The existing comment admits that neither SamplingFrequency nor Frequency enters into it. With three zones, a unit of delay is 50000/3 µs, about 16667 µs, which matches a 60 Hz cycle only by coincidence. At 50 Hz a cycle is 20000 µs, so zone timers run short. Changing the number of zones would also rescale the delays, which makes no sense. I'll compute each delay as the delay in cycles times 1e6 over Frequency, cast to int, and update the comment to say delays are in cycles of Frequency. At 60 Hz a delay of 15 still gives 250000 µs, so 60 Hz behaviour barely moves. The int cast truncates, so one cycle at 60 Hz is 16666 µs.

The test should build the same zone-centre balanced fault at both 60 Hz and 50 Hz, with the test waves generated at the matching frequency. It should assert that the zone 1 ground trip lands within one cycle after the 16666 µs delay at 60 Hz. At 50 Hz it should land within one cycle after 20000 µs.